The local variable names in the forest growth code are hard to follow, and some say the wrong thing. In the spill check, the spill wanted by the neighbourhood and the spill already present have cryptic abbreviations. The canopy scan uses an unclear flag name. The block above the soil is called "front". The log face that receives moss is called "up", although it is horizontal. In the decor placement path, the block outside the mossed face is called "log". I want names that say what each value is, so the logic is easy to review and change safely. Behaviour must not change at all.

This code decides what growth a forest soil block gets and then applies it. Most of the logic reads well, but the local names fight the comments beside them. In the spill branch, MossKit.SpillWanted returns a nonzero mask and an out value that selects the variant. These are held in `sk` and `sm`, and the resolved spill block and the current top spill are `spt` and `spc`. The comment above explains the rule well: issue the tick only when the wanted variant differs from the present one and SpillGround allows it. The abbreviations hide that. I'll call them `mask`, `kind`, `want` and `have`. The condition then reads as the comment says: want is not null, and have is null or has a different Id.

The canopy check has similar problems. The block at pos.Y + 1 is stored as `front`, but it is the block directly above the soil. The code rejects it when its bottom face is solid or it is snow, so `above` fits. The flag set when the scan from 2 to 16 blocks up finds leaves is called `boll`, which says nothing. It means a canopy was found, so `canopy` it is. The loop guard, the break and the final early return all use this flag and all need the new name. The scan itself stays as it is: air is skipped, logs do not stop the scan, and any other block with a solid bottom face ends the attempt.

In the log-moss branch, `up` holds f.Opposite. That is the horizontal face of the neighbouring log that points back toward the soil column, and it is used for the north-facing doubling of p and for DecorFace. Calling it `up` suggests a vertical direction, which is wrong and could lead someone to "fix" it. `face` is accurate. Before I use that name I need to check that nothing else in that method's scope is already called `face`, because a clash would either fail to compile or, worse, shadow something.

In the apply path, the position one step out along DecorFace from p is called `log`. The comment says this is the space the mossed face looks onto, not the log. The decor sits on the log at p, and the code reads the neighbour's side facing back to decide whether the face is covered. The name `log` invites exactly the wrong reading, so I'll rename it to `outside`.

I'm keeping this strictly to renames. I won't restructure the spill condition or pull the canopy scan into a helper, even though both are tempting. Mixing a logic change into a readability pass makes review harder and risks changing behaviour by accident. Argument order matters in one place: MossKit.Spill currently takes `sm` then `sk`, so the new call must pass `kind` then `mask`, not the reverse.

These renames only touch locals, so no other code should be affected, though I'll make sure the build is clean. A test should confirm nothing changed. With a seeded random source and fixed block layouts, the same ticks must come out as before. That covers a spill case where want equals have, so no tick is issued, and one where they differ. It also covers a canopy scan that hits leaves above a log and one blocked by a solid block. For log moss, a north-facing patch should get double the probability. For placement, decor must be skipped when the outside block's facing side is solid.